If a player taps Submit in the customer support panel and then closes the panel before the submission's wait finishes, the report is still sent, because the submit routine keeps running after the panel goes away. Closing or resetting the support panel should cancel a pending submission so nothing is sent, and the panel should come back fully usable the next time it opens.

OnCustomerSupportSubmitClicked starts OnCustomerSupportSubmitClickedRoutine with Timing.RunCoroutine and drops the handle. Because this is a More Effective Coroutines routine and not a Unity coroutine, it is not tied to the panel's lifetime. Its doc comment says outright that it keeps running if the panel is closed during the wait, so the send goes out after the player has backed out. ResetCustomerSupport is the place where the panel's state is put back, so that is where the routine should stop. I'll keep the handle in a field when the routine starts and call Timing.KillCoroutines on it there. I prefer this to switching to a Unity coroutine, which would change how the routine runs. It is also tidier than adding a cancelled flag that the routine checks after its wait.

Killing the routine mid-wait means any cleanup at its end never runs. The routine probably disables CustomerSupportQuitButton while it is pending, so ResetCustomerSupport also has to make that button interactable again, or a later open would leave it stuck. It still needs a look whether KillCoroutines on a handle that was never set, or has already finished, is a harmless no-op. I expect it is. The doc comment needs updating to match. A test should submit, close the panel during the wait, and assert that nothing is sent. It should then reopen the panel and check that the quit button is interactable.